When a WV IT-141 Schedule A has more than five beneficiary rows, page 2 output is wrong. Each extra page lands in the same output file, so it overwrites the one before. Pages after the first start printing partway down instead of at the top. When the row count is an exact multiple of five, a blank extra page is produced. Each five-row group should become its own correctly laid-out page 2 file.

showWVIT141PG2 loops from the field noOfMultipleFrm in steps of five. The loop runs while the counter is less than or equal to noOfWVSchARows, so 5 rows give passes at 0 and 5. The pass at 5 has no rows left to print and yields an empty page. The baseline y positions intstrow1y, intstrow2y and intstrow3y are set once, before the loop. The loop body probably moves them down as it prints rows, so a second pass carries on from where the first stopped. The comment claims each page starts at the top, but that does not hold with the setup as it is. On top of that, mstrOutPDFName is rebuilt every pass but always ends in "WV_it_141pg2.pdf". Every pass therefore writes to the same file.

I will change the bound to strictly less than, so 7 rows still give passes at 0 and 5, while 5 rows give one pass and 10 rows give two. I will reset the three y values at the top of each pass and keep the comment accurate. For the file name, I will add the starting row as a suffix only when the counter is above zero. That way the first page keeps its current name, and whatever reads it does not need to change. Any code that gathers or merges the extra pg2 files probably needs a look. A test should check three things: with 7 rows there are two distinct files and both start at the top; with 5 rows there is exactly one file; with 10 rows there are two.